Editing a visit straight after saving it, without first pressing new patient, loses that visit's receipt. The edit loads no receipt lines under the shipped receipt setting, and the edit's save then leaves the visit without the charges it was saved with. Editing should rewrite the complaints and prescription once each and leave the visit's receipt lines exactly as they were.

Today `clear()` empties the patient and visit fields, the prescription, receipt and investigation grids and the receipt total, but it leaves `receiptno` holding whatever the last save used. The search path runs `clear()` before loading a visit. Under the shipped setting it loads no receipt lines, so the screen ends up with an empty receipt grid but still carries the just-saved visit's receipt number. Saving the edit then writes receipt lines under that number from an empty grid, and the receipt is probably wiped. I could make the edit load the receipt lines, or guard the save. But emptying the number in `clear()`, as the receipt screen's own clear does, is smaller and matches existing behaviour: a save then writes no receipt lines until a number is given again. I still need to check that every path that needs one supplies it after `clear()`. That means NewPatient, the search under AFTER, the timers and GENERATEREC.

The existing edit test clicks `pboxnewpatient` before searching, which hides the bug. I'll drop that click so the edit follows its save directly, and add a charge with `AddCharge` before the visit is saved. The test should still pin one visitdetails row, the edited complaints and the single medicine. It should also assert that receiptdetails for the visit keeps its two lines after the edit.